The migration product name "MediaProtect" is typed as a literal in several places: the migration attribute, the lookup of applied migrations, and the migration runner. If any of these drift apart, migrations stop being recognised or run. There should be one shared definition, and misleading nearby comments should be corrected.

Right now InstallV2Migration carries [Migration("1.0.0", 1, "MediaProtect")]. The installer passes the same literal to MigrationEntryService.GetAll to find the current database version, and again to MigrationRunner. All three have to match exactly, or the runner would probably skip this migration, or the seed version would fall back to 0.0.0. One constant on the project's Constants class, used at every site, removes that risk. I prefer it to a per-file literal because the attribute argument has to be a compile-time constant, so a const string works where a static property would not. Its value must stay "MediaProtect" so existing migration entries still match.

While here, I drop the comment above SetRunAllManagedModulesForAllRequests, because I cannot back up its claim about always rewriting web.config. I also fix the swapped summaries in NodeHelper and a stale method name in a controller comment. A test should check that an existing database at 1.0.0 is still detected and not migrated again.